The GameStatus enum on GameManager_ZapZapMath now uses the names TUTORIAL and GAME_STARTED. The P303 game manager (P53_GameManager_303_AL) still refers to the old names Tutorial and Playing, so it no longer compiles against the shared base class. It needs to reference the current status names so the project builds again. Its tutorial and real-question flows must behave exactly as before.

In P53_GameManager_303_AL, three places branch on GetCurrentGameStatus(). GetCurrentQuestion checks for "not Tutorial" before it picks real question data or dummy data. The question initializer chooses the tutorial path or the real-question path, and the answer submission routes to RunSubmittingAnswer or RunSubmittingAnswerForTutorial. Each of these compares against GameStatus.Tutorial or GameStatus.Playing. The enum members were renamed in the base class, so these references break. The other game managers (P01, P22, P24, P26, the Sushimetry proto) are being moved to TUTORIAL and GAME_STARTED in the same way. I'll follow that pattern and do a straight rename. I won't add aliases or change the branching.

I'm assuming GAME_STARTED means what Playing meant. The other managers treat it that way, but it's worth a quick look at the base enum to confirm nothing else was folded into that value. Any other status still falls through both branches, as it did before. I should search this file for any remaining use of the old names beyond these three spots. The main test is that the project compiles. Beyond that, starting the game should run the tutorial with dummy questions and then switch to real question submission.